The runner's state summary reports the car's position and heading but nothing about the world around it. When a run is inspected, it should also show the in-game clock, whether it is day or night, the current fog colour and whether the car's headlights are on. Without that, ambience and day/night behaviour are hard to check.

The summary method builds a string. It prints a car line only when GameManager.carTransform is non-null and active in the hierarchy. I want a world line after that line, built from DayNightCycle.GetCurTime, DayNightCycle.IsNight(), RenderSettings.fogColor and the headlight state. The headlight state is the spotLights object on the car's CarControllerNew, read through activeSelf. The DayNightCycle calls are static, but they probably depend on a live cycle in the scene. So I guard the line on FindObjectOfType<DayNightCycle>() being non-null, and on the car having a CarControllerNew. This keeps scenes without either from throwing.

I cast the fog colour to Color32 so it prints as bytes. That matches how the world tests compare fog presets. The line does not check that the car is active, unlike the car line above it, and I probably want to look at whether that is acceptable. A test should load FARM and check the clock starts at "18:00" and reads as night. It should also check that the headlights shown match spotLights.activeSelf.